A new player who loses level 104 from the level map should be steered by the guide into the fail screen's free try and fight with that level's trial hero. In the host's fail panel, the guide has nothing to point at, so this path cannot be run or tested.

The host builds the LevelFailPanel prefab and wires its parts by hand. It moves `freeTryBtn` under the "FreeTryGroup" child so the button shows and hides with its group, but the button object gets no sprite. The forced-trial guide aims at the button's sprite, probably by looking up a `UISprite` on it to place its trigger. With no sprite there, the guide step for level 104 probably fails or logs an error, and the player never reaches the trial fight. The real prefab probably has the sprite. So I'll add a `UISprite` to the button's game object in the host, next to the existing wiring, and leave the game's guide code alone.

The level 103 test taps `freeTryBtn` directly and should still pass with `EngineLoop.Errors` empty. I'll move the shared setup into a helper that unlocks the levels below the target and takes the free-try tap as an argument. A new test loses level 104, taps "GuideTrigger", and checks that the current level is 104 and that `ChoicePlayAvatarIDs` holds only `FoePoint` 104's `flySmokeLocalY`, with no errors.